In FinishPoints, the field holding the parent's FinishPointsBase component is named teleortExitLevel. The name is misspelled and suggests a teleport exit, not the finish-points base it actually holds. It should be renamed to match its type so the code reads clearly and is easier to maintain.

In Start, FinishPoints reads FinishPointsBase from the parent transform and stores it in a private field called teleortExitLevel. Later, when shoeExitTeleort is set, it calls teleport.PlayFX() through that field. The name is misleading in two ways. It is misspelled, and it looks like a TeleportExitLevel, the same type used in the shoeExitTeleorts array right next to it. That makes it easy to mix up the single base reference with the array of exit teleports.

I'll rename the field to finishPointsBase and update its assignment in Start and its one use where the FX plays. Behaviour stays the same. The field is private, so nothing outside this class should refer to it, but I'll still search the project to be sure. I'm leaving the misspelled public names shoeExitTeleort and shoeExitTeleorts alone. They are probably serialized in scenes, and renaming them could drop inspector assignments. No new test is needed; the class compiling and the exit FX still firing is enough.